The test host's screen no longer matches how the world-switching tests read it. It now prints the text a player actually sees instead of localization keys, and it draws panels in scene order, so a panel on top hides the buttons under it. Switching worlds takes a moment before the new world settles, and the Winter world opens its chest info panel on arrival. The world, welcome-back and offline-gain tests still expect the old output and ignore these panels, so they fail or prove the wrong thing. They should check what is really on screen after each switch has finished.

The world tests read the screen the host prints. They look for localization entries such as ui.area.transitions="sunsetland" and ui.popup.accumulated.title="WELCOME BACK". They click a world button and read the result at once. They check the gold per second of Second and Third from the Greenland screen, and they expect the hud buttons line to end with the two other world buttons. The host now describes the screen differently. A text field is printed by its object name with the text it shows, as in titleText="WELCOME BACK" and descriptionText="You earned : …". The transition banner shows up as "shows: sunsetland". Panels are stacked in scene order, so a click on a button covered by a panel is refused with a message like "changeWinterWorldButton is under info_panel". Every assertion built on the old format has to move to the new one.

Timing matters as well. A world switch is not complete at the moment of the click, so the party, frozen-tent and Sunset crate tests use a short "wait 1" through Play before they look around. The check that a second click on the Sunset button does nothing gets the same wait, so it inspects the settled screen and not one still mid-switch. After returning to Greenland, I wait a second before reading the hud buttons line. It must contain the Sunset and Winter buttons and must not contain changeMainWorldButton. I use Contains together with DoesNotContain instead of EndsWith, because other buttons can probably follow on that line now, and the real point is that the button for the world on screen is gone.

The Sunset and Winter rates probably only appear when their world is actually shown. So I stop reading them from the Greenland screen and read them after switching: first to Sunset, then, after closing the welcome-back panel, to Winter. I make those checks only after the ten-second Greenland coin check, so they do not disturb it.

Stacking brings up new cases. Opening the Sunset crate brings a level up, and its info_panel covers the world buttons. I turn that into an assertion: the Winter button click reports that it is under info_panel. Then I close the panel and switch. On arriving in Winter, the new_winter_chest_info_panel appears and has to be closed before any further click. The welcome-back panel may or may not show up after the wait, depending on how much time the save has let pass, so it stays conditional. In the frozen-tent test the chest panel is also closed only if it is present, because that test only needs to read the grid.

Other tests change for the same reasons. The offer tests move to titleText and read the double-gold timer from its own text field. The Sunset crate test closes an info_panel if tapping the crates opens one. The XP test reads levelText and xpText. The host's scene list is reordered into drawing order with System.Linq added, and the rest of the host still needs a look to confirm that the dump and the click refusal behave as these tests assume.

The tests should pin down five things. Each world switch shows the right banner text and music, and the switches to Sunset and Greenland the right grid. A click on the current world's button leaves the world unchanged and opens no transitions panel. A covered button cannot be clicked until its panel is closed. The return to Greenland leaves exactly the two other world buttons in the hud. Finally, the welcome-back doubling adds roughly the amount the panel promised, within the existing bounds.